The private helper that writes a ZIP archive's directory listing is called ZendZIPDirectory. The name looks like a typo and does not follow the project's method naming style. That makes the code harder to read and to search. It should be given a clear, conventionally cased name.

The page builder writes a parent-directory link when it is not at the root. It then calls ZendZIPDirectory with the StringBuilder, an empty prefix at the root or else file.FileName, and uriPath. After that it closes the pre block and adds the footer. The helper builds a regex from the escaped prefix to match the direct children of that directory. Its name is the odd part. "Zend" reads like a slip for "Send", and "ZIP" is all caps, while the rest of the type uses Pascal case. I'm renaming it to SendZipDirectory, the name the code already seems to intend.

This is a rename only. The parameters, the regex pattern and the prefix cut stay the same. The method is private, so within this file only the definition and the one call site need updating. Being private, it has no references elsewhere in the project that need a look. Behaviour does not change, so existing directory-listing tests should pass as they are, including both the root case and the nested case.